The viewport's offscreen scene currently contains only the star field, so orbits never appear even though the rest of the renderer is in place. Orbit lines should be drawn into each viewport's scene on top of the stars and still end up in the composite that reads the offscreen target. They also need to keep working when the window is resized, the swapchain is rebuilt or the sample count changes in settings. A resize or MSAA change must not leave stale resources that break or blank the orbit rendering.

RecordScene begins rendering into the offscreen target, clearing color and setting depth to zero. It has the star technique draw when the viewport has RenderStars and the setting allows it, then ends rendering. Nothing else draws into the scene. RebuildRenderer rebuilds the offscreen target at the new extent and sample count and resizes the main viewport. Then it recreates the composite. Nothing that draws into the target gets a chance to rebuild its own per-frame resources.

I'm adding the orbit lines as a separate pass, not as another technique called inside the open rendering scope like the stars. The pass probably needs its own rendering setup, and possibly compute work before drawing, so it can't run inside the target's active rendering. I end the star rendering with color and depth left in attachment read/write state, so the pass can keep drawing on top. Then I run the pass and briefly begin rendering again with Load on both attachments, before the final EndRendering. That last end keeps the original resolve-and-handoff to the composite. The clear values passed on that begin don't matter, because Load ignores them. The stars and orbits are kept, not cleared. The pass still runs when stars are hidden, and it writes to the same target.

Rebuilding is the other half of the work. After a resize or sample-count change, _starTechnique has to rebuild its frame resources, and the orbit pass has to rebuild for every entry in Viewports, not only the main one. The pass also needs a one-time Build during startup, right after GlobalShaderBindings is initialized. A test should check that orbit lines appear over stars with stars both on and off, and that they survive a resize and an MSAA change.